The only radio in the test game is set up to play its tracks in order. The random-order playback, which is the game's default, is covered today only by a test that flips the setting at runtime. The game should also have a radio in Level2 that plays at random. That way the default behaviour is exercised the way a real scene would set it up, not by poking fields mid-test.

Right now Radio() builds the box, adds a SoundPlayer and always sets randomOrder to false. It also sets the switch click and a three-track playlist, then wires up the panel of buttons. The player test checks in-order playback, then calls Set("randomOrder", true) on the live component and asserts the next tracks differ from a fixed sequence. That shortcut skips how a scene would really ship a random radio. I want Level2 to get its own radio, built by the same helper. So I'm giving Radio a bool inOrder. The helper sets randomOrder to false only when inOrder is true. Otherwise it leaves the field at the component's default, which the updated comment calls random for the game. I prefer this over passing the value straight through because it keeps the component's own default in charge.

Level1 calls Radio(true) and Level2 calls Radio(false). The helper gives both radios the name "Radio", so each scene has one. The test should use DoorToLevel2, wait some frames, and look up the AudioSource named "Radio" again. Probably it should also assert that four taps of RadioNext do not give the in-order sequence track 1, track 2, track 3, track 1.